When a grid screen prints, what comes out on paper does not always match what the grid shows. Long client names and wide codes, such as the 7-digit IBGE city codes, risk being cut off when the columns shrink to fit the page. Column captions risk the same. The preview also needs to show the header, every row and the footer. The tests for Contas a Receber, Cidades, Tipo de Produto and Multinível should catch these failures with realistic long data, so that a print which silently loses text, rows or captions fails a test.

The print checks in these screen tests are weak. The Contas a Receber test only looks for "12.150,00" and for "T1 .* 12.000,00" in the pdftotext output. The Cidades test seeds codes 100 and 101, which fit in any column, and matches only "CAMPINAS +SAO PAULO +SUDESTE". Multinível presses btImprimir on the plans grid and checks only the rel2183 message. Tipo de Produto checks only that the preview opened. None of these would notice a value cut short, a caption dropped, or rows missing from the preview.

I want the data to put pressure on the layout. In Contas a Receber I'll rename correntista 10 to a long company name. Then I'll match the whole row from "2025/março" through that name to "12.000,00", and also match "nota_fiscal .* filial" so the captions of the squeezed columns have to appear whole. For Cidades I'll switch to real 7-digit codes, 3509502 and 3526902, and update the saved-row query to match. I'll require "3509502 +CAMPINAS" and the caption run "Código IBGE .* Concorrentes". For Multinível, the commissions grid is where long text actually lives. I'll rename correntista 40, run btCalculoComissao and btConsultaComissoes, print to PDF, and match the M2/BRUNO/OURO/15,00 row ending in the full name. The export part still expects 3 rows from the plans grid, so I'll click btConsultaPlanos again before exporting.

Text matching can't tell me whether the preview shows the header, the rows and the footer, so I need to look at the drawn page. The helper Dialogos already sees every PrintPreviewDialog as it opens. I'll have it keep that dialog's Document in a new Previa field. A test helper can then print that document again through a PreviewPrintController, take the first page's bitmap, and scan it row by row. A pixel row counts as ink when any pixel in it has R below 128. Each change from a blank row to an ink row counts as one line. This measures the page as the preview draws it, which is what the user sees. I prefer that to the PDF path, which goes through the print button, and the two could differ.

The counts I'll assert come from the data each test seeds. For Contas a Receber the comment promises header, every row and footer, and I'll assert 11. For Tipo de Produto I'll assert 4. Counting dark rows is only as reliable as the spacing between lines. If two lines of text touch vertically they merge into one, and that would show up as a lower count. The threshold ignores light gridlines and antialiasing, which is the intent. GetPixel over the whole bitmap is slow, but one page per test is acceptable.

Contas a Receber now opens the preview twice: once for the line count and once for the PDF. Dialogos.Mensagens will therefore hold two "[rel0952]" entries, and the assertion has to expect both. The line count must run after the first BtImprimir_1 and before the customer rename, because the rename changes how the page lays out. The rename and regeneration then happen before the PDF print. In Tipo de Produto the count goes right after the preview message check, while Previa still holds that screen's document.

Together these tests pin down four things. Long values print whole. Captions of shrunk columns print whole. The city code prints in full beside the city name. The preview has the expected number of text lines. The fixes to the report drawing itself belong in the printing code, which still needs a look to confirm it meets these expectations.